When the app runs under a culture that uses a comma as the decimal mark, the goods/services edit dialog mishandles the VAT rate (Vra). The stored rate shows with a comma, and a rate typed with a dot is either rejected or misread. The rate should always use "." as the decimal mark, whatever the machine's regional settings.

Right now the constructor fills VraString with KalaKemat.Vra.ToString(), and the validation in OnOk-style checking calls decimal.TryParse(VraString.ToString(), out dValue). Both use the current culture. Under a comma culture such as de-DE, 12.5 shows as "12,5". A typed "9.25" is probably parsed with the dot treated as a group separator, or it is rejected and gets the "فقط باید از اعداد استفاده شود" error. I'm fixing both ends to use InvariantCulture so the display and the parse agree. Formatting goes through Convert.ToString with InvariantCulture, and parsing uses NumberStyles.Number with InvariantCulture. I'm not switching to parsing with the current culture because the rate format should not depend on the machine.

The null VraString case in add mode stays as it is. The place where the parsed value is written back to KalaKemat.Vra still needs a look to confirm it uses the same invariant parse. A test should set CurrentCulture to de-DE, open the dialog in edit mode with Vra 12.5, and check that VraString is "12.5" with no errors. It should then set "9.25" and check that there are still no errors and that Vra becomes 9.25.